Tidy up the range and step helper code in the driver service utilities. It carries leftover clutter: an empty Excel conversion method that is still called, a redundant running-sum variable in the range generator, and a needless list copy. Remove the noise without changing any results.

The range generator keeps both `temp` and a separate `sum`. On each pass it sets `sum = temp + step`, then `temp = sum`, and loops while `sum <= maximum`. The two variables always hold the same value after each pass, so I can advance `temp += step` and test `temp <= maximum` directly with identical behaviour. The clamping with Math.Max and Math.Min, the Distinct pass and the check on the last value all stay as they are. A zero or negative step would still loop forever, as it does today. I'm not touching that here.

`ConvertExcel` has an empty body and is called just before `return result`. Deleting both the call and the method changes nothing. `CorrectSum` builds a fresh list and then returns `correct.ToList()`, which copies it again, so returning `correct` is enough. A test should confirm the generated values are unchanged, including the final maximum.